The XML data-access class that stores clips has built up clutter that makes it hard to read and easy to get wrong. There is an unused constant whose name suggests "type" but whose value is "title". One query spells the "type" attribute name as a literal even though the class names its other attributes by constant. Several loops use cryptic local names, and the code converts strings to strings before comparing them. AddItem sets a flag in two steps only to return true. I want this tidied up so the code states its intent plainly, with no change in behaviour.

Most of this class works with XElement trees and refers to element and attribute names through private string constants such as CLIP, ITEM, UNIQUEID, NAME and THUMBNAILPATH. Two places break that pattern. The constant tTYPE holds "title", the same value as TITLE. Its name wrongly suggests the type attribute, and I expect nothing in the class uses it, though I'll search the file to be sure. The LINQ query that matches an existing clip against a new item compares m.Attribute("type") with item.Attribute("type") as raw literals, so a typo there would throw a NullReferenceException at runtime instead of pointing to one shared definition.

My plan is to drop tTYPE and have that query use the named constant for "type". The constant declaration near CLIP goes away with this cleanup, so before I finish I have to check that TYPE still resolves in this class and still holds "type". If it does not, the query won't compile, or worse, it will compare the wrong attribute. Making the constant the single source of the attribute name is the whole point, so I need to be clear where that definition lives.

The rename, swap and remove loops all use a local called titemelement for clipItem.Element(ITEM). The stray "t" prefix carries no meaning, and so does tguid in AddClipItemToXmlRootElement. I'll rename these to itemElement and guid. The guid local is scoped to that method, and a parameter named guid elsewhere is a different method, so there is no clash. I'll keep the IsNullOrEmpty check on guid.ToString() exactly as it is. A Guid always formats to a non-empty string, so the check probably never fires, but changing or removing it is a separate question and I won't fold it into a cleanup that should change no behaviour.

In those same loops, Attribute(UNIQUEID).Value.ToString() calls ToString on a value that is already a string. Dropping the call gives the same ordinal == comparison against guid, strSourceUid and strTargetUid, and it still throws if the attribute is missing, just as before. The RenameClip comparison on NAME stays as it is. In the swap loop, the if/else-if that assigns sourceElement or targetElement keeps its order and its conditions.

AddItem declares boolAdded as false, sets it to true, and returns it. The result is always true, so I can write it as a direct return of true. I'm keeping the method's signature and its unused parameters, because callers may depend on it and filling in its body is out of scope.

No test here should catch any change in results. The useful checks are that the duplicate-clip query still finds an existing clip when both UNIQUEID and the type attribute match case-insensitively, and skips it when the type differs. RenameClip should update NAME only when both the guid and the old name match. The swap and remove paths should still find the right elements by UNIQUEID, and remove should still return the thumbnail path. AddItem should return true.